In the equipment change-stat message box, the buttons that show no cost (take off, equip, change) do not get their plain label set up along with the other labels. Their text therefore probably shows up wrong or stays untranslated. That label should be handled like the box's other labels.

At the moment the code finds the change-stat box and gets the EquipmentChangeStatMessgaeBox component from it. It then fills _labelList with eight EqupmentChangeStateLabel rows and _objectButtons with two EqupmentChangeButton rows. After that it sets the background sprite and the window height. Each button's _objectNormalLabel is never passed through Labels. That field is the text a button shows when no cost is displayed, and the button writes it through SetText for take off, equip and change. Since Labels is the registration step used elsewhere, that text is probably left out of whatever Labels does.

The fix is to loop over _objectButtons once Rows has filled the array and call Labels on each _objectNormalLabel. A loop is better than hard-coding two indices, because the row count is set in one place. I should check whether the buttons' cost-bearing labels need the same treatment. A test should confirm that both buttons' normal labels are registered and show the expected text.